When a window-driven test hangs, for example on a modal dialog nobody answers, the whole run stalls. The test waits three minutes and fails, but the window thread stays stuck inside that dialog, so every later test queued to it fails too, or finds stray windows the failed test left open. A hung test should fail by itself and let the next test start cleanly.

Today `Run` queues `body` on the window thread through `s_work` and waits three minutes on `done`. If the body sits in a modal dialog, the wait times out and the assert fails. The work item never returns, though, so the window thread cannot take the next queued test. Closing from the test thread would mean crossing threads. So I run a `System.Windows.Forms.Timer` on the window thread itself. A modal loop still pumps messages, so the timer ticks inside the dialog. After 180000 ms it sets `hung` and sets `DialogResult.Cancel` on every modal open form. It then drops to 1000 ms, since cancelling one dialog may lead straight to another.

The outer wait grows to four minutes so that the watchdog gets to act first, and the assert also fails when `hung` is set, even if the body then ends. The watchdog is disposed in `finally`. Forms opened during a failed or hung run, meaning those not in the earlier `Application.OpenForms` snapshot, are hidden so that later lookups do not find them. A test should check that a body stuck in a modal dialog fails `Run` and that the next `Run` still runs.